Shurikens only ever start and aim at or below the middle of their start and end regions, never above, so their flight paths look lopsided. A deflected shuriken is also counted twice toward the "defeat shuriken attacks" progress: once when it is deflected and again when it flies off the screen. With Razor Blade's area swipe, a shuriken deflected by a tap or a swipe may also be handled again, for example on the tap's release. Each deflection should count exactly once, and shurikens should use the full height of both regions.

In Awake the vertical offset for both the start position and the target comes from `UnityEngine.Random.Range(-1, 1)` multiplied by a random half-height. That is the integer overload, whose upper bound is exclusive, so it only returns -1 or 0. The offset is therefore never positive, and shurikens never appear or aim above the centre. The float overload, `Range(-1.0f, 1.0f)`, spreads the sign properly. I'm keeping the existing product of a sign factor and a magnitude rather than reworking the formula, because the bug is only in the overload.

In Update, once `TaskCompleted` is set and the shuriken's renderer is no longer visible, the code deactivates it and calls `ChallengeManager.Instance.AttackWasDestroyed` with the attack type, hits, and disappearing flags. The deflection path probably already reports the attack as destroyed, which is where the double count comes from. I still need to confirm that `DeflectPerfectly` or its caller does this. If it does, the off-screen branch should only deactivate the shuriken and then still call `Game.Instance.VerifyIfPlayerWonFight()`.

The two area-swipe branches, the tap within `AreaSwipeTapRange` and the swipe segment check, call `PlayHitSFX` and `DeflectPerfectly` but never set `WasHit`. Other hit paths probably rely on that flag to ignore later input. Without it, a tap's release or a continuing swipe could deflect the shuriken and count it again, so both branches should set `WasHit = true` before deflecting.

Tests should check that one normal deflection leaves `DefeatShurikenAttacksProgress` at 1 after the shuriken leaves the screen. They should also check that a Razor Blade tap deflection counts once and stays at one through the release and the flight off screen.